The printing code for the parking data types, along with related copy and decode code, uses unclear local names such as `i__5`. This makes the code hard to read and review. Rename these locals to plain, meaningful names without changing any behaviour or output.

In this file, the printer writes the `accessPointLocation` list with a loop counter called `i__5`. It puts a comma before every element except the first. For a null element it writes "<<<NULL>>>", and otherwise it passes the element to `PrintContent`. The suffix in the name carries no meaning and clutters every index expression. The same kind of name appears in the copy methods of neighbouring types (`__31`, `temp__1`, `le__14`) and in the saved decoder input. This is purely a readability pass, so I will rename only and leave the logic alone.

Here the counter becomes `i`. That is safe only if no other `i` is already in scope in this method, so I still need to check the enclosing block for a clash. The comma placement and the null marker must stay exactly the same. A test should print a list that has a null in the middle and compare the output text before and after, confirming the separators and "<<<NULL>>>" are unchanged.